Card spawn positions loaded from the XML layout data come out wrong or fail to parse on machines whose system locale uses a comma as the decimal separator. Coordinates should read identically on every machine, whatever the regional settings, so the card layout matches what the data file specifies.

In PrepareCardPositions, the reader walks the XML and, for entries whose "pos" matches the requested position, builds a Vector2 from the "x" and "y" attributes using float.Parse with no format provider. That uses the current thread culture. A value like "1.5" is probably written with a dot in the data file. Under a culture such as German or French, it either throws a FormatException or, with group separators, silently turns into a much larger number. So the layout breaks only on some users' machines. The fix is to parse with CultureInfo.InvariantCulture, which matches how the file is authored.

I could instead change the thread culture globally. That is broader than needed and could affect text shown to users, so I am fixing each parse site. manager_position parses the same attributes and needs the same treatment. Other float.Parse calls elsewhere still need a check. int.Parse of "pos" is probably fine as-is, since integers have no decimal separator. The doubling for pos < 8 stays as it is. A test should set the thread culture to one that uses a comma decimal and confirm that the parsed spawn vectors equal the file values.